The quick diff markers in the editor let a user jump to the next or previous change and revert a change, but there is no way to commit the change under the caret from there. Users want a commit action alongside next, previous and revert, so they can check in a single change without opening the pending changes window.

Right now the command registration wires up QuickDiffNext, QuickDiffPrev and QuickDiffRevert against the same ctx, targetProvider and quickDiffExecutor, then moves on to history and blame. Revert is the closest model for commit: both act on the change at the caret and need the quick diff executor, not the internal diff executor that the next and previous marker commands take. So I'll add a QuickDiffCommitCommand built like QuickDiffRevertCommand and register it under a new Commands.QuickDiffCommit, rather than adding a new Kind to QuickDiffMarkerCommand, which is about navigation.

Outside this file, the UI constants need QuickDiffCommit mapped to a new cmdidQuickDiffCommit. That id also has to exist in the command table, with a menu or toolbar placement. The command class itself needs writing. It should probably be disabled when the caret is not on a change. It still needs a look how commit should treat a file with no prior revision. A test should check that the command is registered and that it commits only the selected change.